Logging calls across the codebase pass a bare integer (2) as the log level. A reader can't tell what that number means without looking up the logger, and a mistyped number would go unnoticed. The task is to make every Logger.WriteLine call, including the barcode-editing ones, state its level by name. No message text or logging behaviour should change, so existing logs stay comparable.

In the barcode edit handling, four diagnostic lines pass the literal 2 as the level to Logger.WriteLine. They are the revert message when an edit is cancelled and BarcodeEntryReuseLastEntered is set, the "Final barcode" message, the special-character filter message, and the "Invalid edit" message. The same literal appears in the scanning, cropping, profile, font, dropout and settings code. The number carries no meaning for a reader. I'll write each of these as Logger.INFO, the named level the logger is meant to expose. I won't define a local constant in each file, because that would scatter the level's definition again.

This only works if Logger.INFO equals 2. That needs checking in the logger itself, so the effective verbosity of these messages doesn't shift. I'll leave the message strings and the surrounding control flow exactly as they are. Other call sites using the literal 2, and possibly other literal levels, still need a search so the project ends up consistent. A test can't easily see level names. At most one could assert that Logger.INFO is 2 and that a message logged at INFO still appears under the configured threshold.